The painter code no longer builds against the renamed schematic enums. The default vertical alignment on FunctionalTextFrameDrawGraphObject's DrawMultiLineString override still refers to the old eTopAlign member. That default needs to match the new naming so the override compiles and still defaults to top alignment.

The DrawMultiLineString override in FunctionalTextFrameDrawGraphObject gives its verticalAlign parameter a default of Rt_Schematic.TVerticalAlign.eTopAlign. The enum members have been renamed, and the related files now use eVerticalAlign_Top, eVerticalAlign_Middle and eVerticalAlign_Bottom. So eTopAlign probably no longer exists and the default fails to compile. The fix is to point the default at eVerticalAlign_Top, which keeps the same meaning. I am not adding an alias to the enum, because every other caller is being moved to the new names.

An override's default has to be a compile-time constant, so a plain member reference is one option. In C#, a call through a base-class reference uses the base method's default, not the override's. The base DrawMultiLineString in TextFrameDrawGraphObject probably needs the same rename, and that needs a check so both defaults stay top. A test should confirm that calling the override without a vertical alignment draws top-aligned text.